The chart code's namespaces are being reorganised: configuration types are moving into the chart root namespace, and several files still import namespaces they no longer use or that may stop existing. This file should build cleanly after the move without importing anything stale.

This file imports DALLEDEX.T4Chart.Configuration.Editors and DALLEDEX.T4Chart.WinAPI next to many other chart and grid namespaces. In the same reorganisation, the UserLevel attribute moves from DALLEDEX.T4Chart.Configuration to DALLEDEX.T4Chart, and other files drop their WinAPI imports. Those imports are probably dead here, or point at namespaces that may end up empty or gone. If a namespace disappears, a leftover using becomes a compile error rather than just clutter. I will remove both directives. I prefer that to keeping empty stub namespaces or adding aliases, which would only preserve the clutter.

I keep DALLEDEX.T4Chart.Configuration, because other parts of this file may still use it. I still need to check that nothing in the file uses an editor type or a WinAPI call unqualified. If something does, dropping the import breaks the build, and that reference would need a fully qualified name or a move to wherever the type now lives. Behaviour does not change. The check that matters is that the whole project compiles once all the related files are updated together.